A device running the sync engine with streaming enabled should pick up another device's changes as soon as the server signals that something changed, not only on its slow polling cycle. Today that behaviour has no test guarding it, so fast cross-device sync could silently break.

The existing tests cover explicit sync calls and the offline state, but nothing checks that a started engine reacts to the server's event hints. I want a test with two devices on the stub. Device a creates a work titled "작품" and syncs. Device b attaches with streaming on, owns the session, and is started. The test first waits until b reports Online, checking every 100 ms for up to 100 tries. It then waits up to 150 tries for the work to appear in b's store and asserts the title. Polling waits 20 s, which is longer than that window, so the work can only arrive in time through a hint.

Hint-driven pulls probably make tombstones arrive more often and more than once. In that case ApplyTombstone should not throw away queued edits when it skips. So DropEdits should run only when the tombstone actually changed the row, and the result should report the drop only then. This guarded form of DropEdits still needs its own test.